The save/load code for player settings and game progress is full of bare numbers: 18 for levels, 3 for AI modes, 5 for weapons, and -1 for "no weapon selected". The same numbers are repeated in the weapon manager, player input, sounds and scoring scripts. If one copy is changed and another is missed, arrays and loops stop matching and saves break. Every one of these counts and sentinels should come from a single shared definition. Existing save files must still load exactly as before.

Right now the storage class sizes its arrays and drives its read/write loops with literals. The settings part allocates `Stars` as `new short[18]`, zeroes it with a loop to 18, and reads and writes 18 `Int16` values. The game-progress part allocates `UnlockedLevel` with 3 entries, `Scores` with 18, and `Bullets` and `UnlockedWeapons` with 5 each. It also starts `CurrentWeapon` at -1. `ResetStorage`, the writer and the reader each loop over 3, 18 and 5 again. That is four or more copies each of 18, 3 and 5 in this file alone. The weapon manager copies 5 slots back and forth and checks `SelectedWeapon != -1`, and other scripts compare against -1 as well.

These repeated numbers are the problem. They encode real facts about the game: the number of levels, AI modes and weapon slots, and the "none" weapon id. Nothing ties the copies together. If someone bumps a level count in one loop but not the allocation, the result is an index-out-of-range on load or a save that silently drops entries. The weapon manager's comment already warns that the storage arrays "must hold at least five entries each". That is exactly the kind of coupling a shared name makes explicit.

I'm putting these in `GameConstants`, which other scripts are being moved onto at the same time: `TOTAL_LEVELS`, `AI_MODES`, `WEAPON_COUNT` and `WEAPON_NONE`. An alternative the code suggests is looping over `Stars.Length` or `Bullets.Length` in the read/write methods. That would fix the internal consistency of this file, but it would leave the allocation sizes as literals. It also wouldn't help the weapon manager, which indexes the storage arrays by its own count. A shared constant covers the allocation, the loops and the outside consumers with one definition. I'll keep the per-slot starting ammo of 10, `LifesCount = 2` and `CurrentAImode = 0` as they are. Those are starting values, not sizes, so they are out of scope here.

The binary format is the important edge case. The reader consumes exactly as many values as the loops say, in the order written, with no version or length prefix. So the constants must keep the old values, 18, 3, 5 and -1, or every existing save file will be read misaligned or run past its end. Also, `CurrentWeapon` is read as `Int16`, and `WEAPON_NONE` is compared against it and used in a `switch` in the character script. So it has to be a compile-time constant of a type that fits there, probably an integral `const`. If the level count ever does change later, the load path would need its own handling. This change shouldn't pretend to solve that.

Beyond this file, the same substitution goes into the weapon manager loops and none checks, `PlayerUserControl.Fire`, the UI bullet counter, the level-select avatar check, and the shot-sound switch. The tile movement speed, score awards and sound indices get named too. The remaining scripts that still use -1 or 5 for weapons probably need a look as well, so no stray literal survives.

A test should round-trip both storage parts: populate every slot with distinct values, write, read back, and compare. It should also assert that the written byte length matches what the old literal-based layout produced, so the constants are pinned to the legacy sizes. A fresh storage should report `CurrentWeapon` equal to the none sentinel, and `GetWeaponBullets` should return 0 in that state.